Targets misbehave in three ways. A target moving straight along a row or column to its cover spot jumps the whole remaining distance in one step instead of moving at its speed, so it overshoots or lands wrong. A downed target keeps firing at the player whenever the line is clear. Its in-flight bullet also vanishes the moment it dies. Targets should move at a steady speed in every direction, stop shooting once downed, and let a shot already fired finish its flight.

The movement step is the vector from pos to final. Today it is normalized only when both X and Y are nonzero. A purely horizontal or vertical step therefore keeps its full length, which is then scaled by speed, and the probe one step ahead looks at the wrong point. The fix is to normalize whenever either component is nonzero. That still guards the zero vector, which Vector2.Normalize would turn into NaN. For firing, the decision to set fire depends only on Hitbox.Line(pos, player.Pos), so a downed target keeps shooting. I force fire to false when the target is not active, and keep the line check otherwise.

In Draw, bullet.Draw sits inside the active check, so a shot in flight disappears when its owner dies. I move it outside the check. That is fine only if the projectile draws nothing once it is destroyed, and I still need to check that. A test should cover three things. A target to the right of a box should settle at the box's edge along its row. A target downed with a clear line should still draw a visible bullet. After that bullet is destroyed, the bullet's position should stay the same across later updates, which shows no new shot is fired.